The socket class reads as a mix of naming styles. Fields use snake case (`_socket_handle`, `_is_reading`), and one is misspelled (`_is_writeing`). The public async send and receive methods call their timeout parameter `tmout_sec`, although one receive overload already uses `timeout_sec`. The private completion callbacks mix underscores and capitals, and catch variables have meaningless names. Neighbouring reader, writer and acceptor code has the same problems.

I want the naming made consistent and readable so the code is easier to maintain and the public parameter names are predictable. Runtime behaviour, including log output, must not change.

Today the socket wrapper stores its handle in `_socket_handle` and exposes it through `SocketHandle`. It keeps two internal busy flags, `_is_reading` and `_is_writeing`, which the reader and writer code flip with `Interlocked` operations. `DoClose` swaps `_connected` to 0 into a local called `_normal`, which is true if the socket was already disconnected. It then swaps the handle to 0 into `h` and returns early if `h` is 0. Further down it guards the hand-off to `SocketCloseHelper.Add` with a second `if(h != 0)`. The public `RecvAsync(byte[], uint)`, both `SendAsync` overloads and `SendFileAsync` name their timeout `tmout_sec`, while the four-argument `RecvAsync` already takes `timeout_sec`. The completion callbacks are `Non_Block_Recv_Complete` and `NonBlock_Send_Complete`, and the catch blocks bind `rrr` and `qq`.

Nothing is broken in behaviour. The cost is in reading the code. The spelling `_is_writeing` makes the flag harder to search for. The underscore-prefixed local `_normal` looks like a field. The mismatched parameter names across overloads of the same method family are an irritant for callers who use named arguments. So I want C#-style camelCase for private and internal fields, plain camelCase locals, PascalCase private method names, `ex` for caught exceptions and `timeout_sec` everywhere a timeout is passed.

I plan plain renames with no compatibility shims. The fields and callbacks are private or internal, so no outside consumer can see them, and an alias would only preserve the inconsistency. The parameter rename on public methods is a source-level break for anyone calling with `tmout_sec:` as a named argument. C# has no way to alias a parameter name, though, and keeping `tmout_sec` would leave the overloads disagreeing with the four-argument `RecvAsync`. Positional callers are unaffected. I will also drop the redundant `h != 0` guard in `DoClose`. The early return already guarantees the handle is non-zero at that point, so removing it changes nothing, and the once-only close behaviour still rests on the `Interlocked.Exchange` of the handle. I will update the comments that mention `_normal` and the old callback name so they stay accurate.

I will deliberately leave the user-visible strings alone, including the exception text about reading the remote address and the console messages mentioning `ReadNonbloak` and `WriteNonbloak`. Anyone grepping logs keeps getting identical output. Fixing those wording mistakes belongs in a separate change that can be called out as a log-format change.

Because `_isReading` and `_isWriting` are internal and touched directly by the reader and writer (the `CompareExchange` admission check and the releases on the SSL pre-read and failure paths), those files have to be renamed in the same build. I will take the chance to fix the same kinds of names there: the `DataPackForWirte` class, the `_event_callback` delegate fields, the `tmout_sec` parameters on the writer's `WriteNonblock` and `Write` methods, and the acceptor's oddly named callback fields. The acceptor's delegate field must stay a field so the GC does not collect it while native code holds the pointer. Only its name changes. Other call sites across the project that pass the timeout by name still need a look.

Tests should pin down that behaviour is identical. Closing twice, or closing followed by finalization, must hand the handle to `SocketCloseHelper` exactly once. `SetDisconnectState` followed by `Close` must report normal as true. `RecvAsync` on a closed socket must return -1, and `SendAsync` and `SendFileAsync` must return false. A second concurrent read must still be rejected with -1. Beyond that, a clean build of every project that references these members is the main check.